The render thread and the worker thread both stop on the same signal, so shutdown cannot stop drawing first and then end the worker. The render thread should be stoppable on its own, so that it finishes cleanly before the worker thread is told to stop.

Right now MainLoop draws one frame per pass while busyDepth is at or below zero, sleeps between passes, and leaves its loop only when this.IsBusy is set. The worker thread also ends on IsBusy. One flag therefore stops both threads at once. Shutdown has no point where drawing has stopped but the worker is still running, and it cannot join the render thread before the worker is told to end. I want the render loop to wait on IsAutoMode instead, and I will update the summary comment to match. Adding a new field is the other option, but the intended arrangement uses IsAutoMode.

This only helps if every shutdown path sets IsAutoMode, joins the render thread, and only then sets IsBusy. Those paths still need a look, and any that skip the join need fixing. I also need to confirm that nothing else sets IsAutoMode while the form is running, because that would silently stop drawing. Since the flag is read from another thread, I should check how it is declared so the loop actually sees the change. A test should start the render thread, set IsAutoMode, and join it. It should then assert that the render thread has ended and that IsBusy is still unset, so the worker is unaffected until shutdown sets IsBusy.